When a saved Microsoft mail account can no longer get a token silently, the Quotation Center's connect button does not switch to "Reconnect" unless a failure message has also been recorded. The provider and the screen use different words for the same "needs to sign in again" state. One shared status should cover that case, so that users are reliably prompted to reconnect before sending quotations.

Right now `MicrosoftEmailProvider` probes with `AcquireTokenSilent`. On `MsalUiRequiredException` it returns a status of `ReconnectRequired` with the message "The Microsoft account needs to be reconnected before sending." In `QuotationCenterControl`, though, the label logic treats an account as failed only when its status is `Failed` or `Expired`, or when `_mailConnectionFailure` is non-empty. The provider's value never matches, so a silent-token failure falls through and the label stays on whatever the connected or connect branch gives. Having two names for one state is the root cause. I would rather settle on one `NeedsReconnect` value in `EmailConnectionStatus` than add `ReconnectRequired` to the UI check and leave `Expired` around as a near-duplicate. Other code may still switch on the old names, so they need a look.

In the provider, I only change the status at that one catch site. The disconnected path and the connected path, where the default sender falls back to true and the connected time to now, stay as they are. In the control, the `failed` check becomes `Failed or NeedsReconnect`, and connecting and connected still take precedence. The same pass is also tidying `DocumentExtractionConfidence` names (`High`, `NeedsReview`) in the table parsers. A test should pin down that a UI-required MSAL exception yields `NeedsReconnect`, and that the control then shows Reconnect when not connected.